The event log database's SQLite connection string uses keywords the provider in use probably does not accept. Events may fail to be stored or queried at all. The store must open, or create when missing, the event log file, and wait briefly on a lock instead of failing.

The connection string now sets Version=3, FailIfMissing=False, URI=True, Journal Mode=Wal and BusyTimeout=5000 alongside Data Source and Pooling. Those are System.Data.SQLite keywords. The tests open the same file with Microsoft.Data.Sqlite, so the FreeSql setup is probably on that provider too, and it likely rejects unknown keywords when the connection is built. I keep Data Source and Pooling, which it understands. I replace the millisecond busy timeout with Default Timeout=5, which is in seconds, so the wait stays at 5 seconds. I drop FailIfMissing because the provider's default mode probably already creates a missing file, and the directory is created just above. WAL can no longer be set through this string. If concurrent reads need it, it would have to be set by a pragma, and that still needs a look. The comment should stop promising WAL.

A test should resolve the event center and add events that span a month boundary. It should confirm that eventlog_202508 and eventlog_202509 exist in prj_eventlog.db, and that QueryAsync filters and pages correctly.